Device changes that are queued before or during a cache load are lost. Every load of the location/room/device cache discards them, so updates that arrive while the map is being rebuilt never get applied. Queued changes should survive a cache rebuild and still be processed afterwards. They should only be dropped when the user account changes.

ResetMaps currently clears changedDevices along with locationGeometryMap and deviceGeometryMap, and it disposes and replaces the map builder. It has two callers. The account-change path logs "Reset Maps and send MapChangeState.ClearScreen" and then calls it. BuildUpLocationRoomDeviceStructure calls it at the start of every cache load, and its comment says explicitly that queued device changes are discarded too. That is the bug. A device change that lands while caches are loading gets wiped before UpdateUnHandledDevices can act on it, so the rebuilt map shows stale device state.

I'll take the changedDevices.Clear() out of ResetMaps and put it in the account-change path right before ResetMaps. That path really does have to drop everything, because changes from the previous account mean nothing for the new one. I don't want to add a flag parameter to ResetMaps, because only one caller needs the extra clearing, and doing it inline keeps that explicit. The comment in BuildUpLocationRoomDeviceStructure needs updating to say queued changes are kept. A test should queue a device change, run a cache load, and check that the change is still pending. It should also check that an account change empties the queue.